The mail download tests open the mail window and create the mail entity through private helpers of their own, and only the tests that open the window get their message boxes answered automatically. The window is also disposed at the end of a test rather than closed the way a user would close it. The IMAP folder-sync test uses a single IMAP account, so it cannot show that syncing acts on the account of the selected folder. I want common test setup, every test protected from blocking on a message box, and a sync test with two accounts.

Today this test class has two private helpers. Posta resets CLE__APP.Risposte to a new queue, opens the mail child window through Program.ApriPosta with a new CLE__MENU, shows it, pumps events, and returns the NTSXXCMAI control inside it. Entita creates BEXXCMAI by name through CLN__STD.NTSIstanziaDll and calls Init, asserting both succeed. The queue that answers message boxes, with errors only recorded, is set up only inside Posta. Tests that use just the entity, such as the POP download test and the rules test, never reset it, so they depend on whatever an earlier test left behind. If one of them raises a message box, it could block or take a stale answer.

First I move the queue reset into a constructor. xUnit builds a new instance of the class for every test, so each fact starts with an empty queue, whether it opens the window or not. Then I drop both private helpers and call shared ones, ApriPosta(oApp) and NuovaEntity(oApp). Those probably live in a common test module next to NuovaApp and NuovoAccount, so other test classes can open the window and build the entity the same way. I still need to check that they exist there, that they show the form and return the control as Posta did, and that they no longer reset the queue themselves. If they did, the constructor would be redundant, though it would do no harm.

The cleanup in each finally block moves from FindForm.Dispose() to FindForm.Close(). Close runs the form's normal closing path, as a user would trigger it, so any handler that saves state or releases the entity runs before disposal. For a form shown modeless with Show, Close also disposes it, so nothing leaks. I need to confirm that nothing on the closing path can raise a dialog the queue cannot answer, or cancel the close.

The main change is the IMAP sync test. With only the IMAP account, the sync can pass even if it ignores which account is selected. I add the POP account in DITTA1 and the IMAP account in DITTA2, as the send-and-receive test already does, and give the POP mailbox an empty INBOX. After the first send-and-receive, I select the IMAP INBOX node explicitly under the root, Nodes(0).Nodes("imap@localhost").Nodes("INBOX"), before calling tlbSincImap_ItemClick. The sync starts from a known folder instead of whatever send-and-receive left selected.

The assertions have to take the second account into account. The emaildir listing is filtered on ed_mailserver = 'imap@localhost', because the POP account probably has folders of its own that would otherwise appear. The emails counts by folder can stay unfiltered, because the POP box is empty, and that also shows the sync put nothing under the POP account. The selection check compares the parent name plus the node name with "imap@localhost\INBOX". A bare "INBOX" could match a node of the wrong account, so after the sync the selection has to come back to the same account's inbox, not just a node with that name.

The rest of the test stays as it is: Lavoro appears in the tree under the IMAP account, Lavoro's lowest em_idmsgserver has the folder|uid|1 form, and a second sync adds nothing, leaving three emails. An edge case to watch is Nodes("INBOX") under the IMAP account not existing yet after send-and-receive. The lookup would then return Nothing, and setting SelectedNode to Nothing would not fail at the selection line; the sync would start with no folder selected.